The notification bar and its close button still take their colours from the old ColorArea palette, asking for MenuBack behind the panel and Text1 for the label and the cross. Other screens are moving to the view model's colour types, so this bar can drift out of step with the active theme. It should use the shared window background and window foreground from the view model's colour scheme. That way it matches the surrounding windows, and the old palette entries can eventually go away.

Right now ApplyColors sets the panel's BackColor from ColorArea.MenuBack and the label's ForeColor from ColorArea.Text1. When ApplyScale draws the cross bitmap, it fills the bitmap with Fuchsia, which becomes the button's ImageTransparentColor. It then draws two diagonal lines with a pen that is also coloured from ColorArea.Text1. So the bar has four colour lookups in total, all of them on the old enumeration. The other controls being converted alongside this one now call GraphicsHelper.GetColor with AldeLin.ViewModelController.MNColorType values. That means this file needs to change the same way to stay consistent.

The mapping needs some care. A menu background is not the same thing as a title toolbar. The close-button header elsewhere maps its Masterhead area to TitleToolbarBackground. This bar, though, sits over window content, so I'm mapping MenuBack to WindowBackground. Text1 goes to WindowForeground, the same choice the header makes for its label and cross. The label and the cross must share one colour, so the X reads as text on the bar. I'm using the fully qualified enum name to match the sibling files, rather than adding a using directive.

None of the geometry changes. The Fuchsia fill, lineScaledThickness and the transparency colour all stay as they are. A test should load each theme and check three things: the panel colour equals the WindowBackground value, the label colour equals the WindowForeground value, and a pixel sampled on the cross diagonal equals WindowForeground. It would probably also be worth checking that no theme returns Fuchsia for WindowForeground, because then the cross would disappear.